The soap note template picker crashes in three situations: when the view model is built without a cancel action, when the modal is hidden without a parent SOAP model, and when the selected template is cleared back to nothing. Each case should be handled quietly so that opening, closing and resetting the picker never throws.

Right now the constructor always builds cancelModalCommand from cancelModal, even when it is null. It then overwrites the command with a fallback that calls HideTemplateModal. That first construction from a null delegate is pointless and can throw, depending on how Command treats a null action. I'll build from cancelModal only when it is non-null and keep the existing fallback. HideTemplateModal sets ShowModal to false and then dereferences soapModel to restore the create button, navigation and note list. That throws whenever the view model was built without a soapModel. So after clearing ShowModal I return early when soapModel is null.

The SelectedTemplate setter reads FormId and SoapNoteTemplateId from the new value and then invokes createSoapNote. Setting it to null, as a picker reset does, throws. For null, I'll store the value, raise the property change so bindings update, and return without touching SoapNoteTemplateViewModel or creating a note. Tests should cover construction with a null cancel action, hiding the modal with a null soapModel, and a null selection raising the change without invoking createSoapNote.